The costume reward datasheet class names its entry points with the single letter A, told apart only by their parameters. The costume key is read through an unclear member, buq. Call sites can't tell loading from lookup or listing at a glance. Readable names are wanted, matching the other datasheet classes, so the code can be understood and maintained.

Today the class has three static overloads named A. A(Stream) reads costume records into the costumes array and the byId dictionary. A(int) returns the matching costume, or null through Dictionaries.GetOrDefault. A() returns the whole array in datasheet order. The dictionary key comes from costume.buq. The behaviour is fine. The problem is that overload resolution alone decides which operation a caller gets, so a call like A() says nothing about intent.

I'm renaming them Load, FindById and GetCostumes to match the fairy, zone, companion and character catalogs getting the same treatment. I'm also using CostumeReward's Id property in place of buq, which assumes that member is renamed on the type at the same time. Renaming only this class's members and keeping them as overloads would still leave the shared-name ambiguity, so distinct names are the point. Every caller of the three methods still needs a look and an update, probably in startup loading and the reward UI. No logic changes, so the existing tests should still pass. A test should pin down that Load followed by FindById returns the costume, that an unknown id gives null, and that GetCostumes keeps the datasheet order.